The plug-in loader has two flaws. It skips any DLL whose name ends in "ni.dll", so a plug-in named like "VIVMini.dll" is never loaded. It also fails to find a newly installed plug-in package whose application ID differs from its package ID. Both kinds of plug-in should load correctly.

The directory scan takes every "VIV*.dll" and drops any path ending in "ni.dll". The goal is to exclude native-image files, but the check also matches ordinary names that happen to end in those letters. Requiring the dot, ".ni.dll", limits the skip to the native-image naming convention.

In the install handler, the code passes e.PackageId straight to ApplicationManager.GetInstalledApplication. That only works when the application ID equals the package ID. Otherwise appInfo comes back null and we log an error. Instead I'll fetch the Package through PackageManager.GetPackage and list its applications. I'll prefer the one whose Metadata contains EXTENSION_METADATA_KEY, since that marks the plug-in, and fall back to the first application. Null-conditional calls cover a missing package or an empty list, so the existing null check on appInfo still handles failure. The new ToList and FirstOrDefault calls need System.Linq, which I still need to confirm is imported. Tests should cover loading "VIVMini.dll" while skipping "VIVFoo.ni.dll", and installing a package whose app ID differs from its package ID, both with and without the metadata key.